The wrappers that pass managed references into native methods and fields go through a roundabout step. They cast each argument to object and then back to Il2CppObjectBase before converting it to a native pointer. This appears in the GeneratorFuelSlot Item setter, the backing field write, and similar wrappers elsewhere. The noise hides what is going on and should be removed. Null handling and behaviour must stay the same.

Right now two accessors on GeneratorFuelSlot do this. The Item setter builds a one-slot native argument array and fills it from IL2CPP.Il2CppObjectBaseToPtr(((object)value as Il2CppObjectBase)). The backing-field write passes the same converted expression to il2cpp_gc_wbarrier_set_field. The parameter is a wrapper type that probably already derives from Il2CppObjectBase, so the cast is an upcast that cannot fail. The `as` never produces null unless value is already null, and Il2CppObjectBaseToPtr already turns null into a zero pointer. Passing value directly should give the same pointer in every case, including null, which the comments say must be written as 0. I'll keep Il2CppObjectBaseToPtr and not switch to Il2CppObjectBaseToPtrNotNull, because a null item or dispatcher has to stay allowed.

The same pattern shows up in the CookingFuelSlot and Config_Buff setters, the OnEventRegister wrappers on several managers and head bars, and OnItemAdded. I'll clean those up the same way so they stay consistent. For each parameter I still need to check that its type really derives from Il2CppObjectBase, or the direct call won't compile. A test should set Item to a real object and to null, then read back the native field: it should hold the object's pointer in the first case and 0 in the second.